Levels 25 and 30 of the bought version are lap races played in escena52, but Car52 has no way to close them. The race can be played and the line crossed, but the outcome is never decided: there is no win or loss panel, the level is never marked done, and the next level never unlocks. Level 25 should be won by crossing the line first with at least 40 coins before time runs out. Level 30 should work the same way with at least 60 coins. If a rival arrives first, the player loses no matter how many coins they hold.

Car52 already has the machinery these endings need. It has finalizaBien, which shows the success banner and sets the tally state, plus finalizaMal, finalizaMalTiempo and actualizaCadena. What it lacks is a per-level closing routine for 25 and 30, so crossing the line after the last lap has nothing level-specific to call. Car32 gets a matching pair for its own levels, 18 and 29, so I'm following the same shape: one virtual method per level rather than a single parametrised one. That keeps the call sites consistent with however the other finalizaNivelN methods are dispatched, which I still need to check in the trigger code that decides the race is over.

Each method first checks d.rivalLlego. If a rival got there first, it saves the camera preference and calls finalizaMal. Otherwise three independent ifs run. Enough coins (more than 39 for level 25, more than 59 for level 30) with finTiempo false sets d.nivel to the next level, calls actualizaCadena with the current level, persists the camera plus the "hechos" and "visibles" strings, and calls finalizaBien. If finTiempo is true, it calls finalizaMalTiempo. Too few coins (under 40 or under 60) with finTiempo false calls finalizaMal. The coin conditions are exact complements while the timer is running, so only one branch fires. Level 30 has no bomb condition, unlike Car32's level 29, because the lap races don't use explosions.

Tests should load escena52 at each level. They should collect exactly 40 or 60 coins, cross the start line and way68 for the right number of laps, and then cross once more. After that they should check the "Lap N/N" text, the texturaFinalB panel, the done and visible flags at the level indices, and that d.nivel has advanced. Failing cases should cover one coin short, a rival reaching the line first, and the timer running out. Each should show texturaFinalM and leave "hechos" and d.nivel untouched. The time-out case should also show d.texto08.